The helper methods on Module1 have opaque short names such as adh, anw, anp, aoq, ade, adc, apb and alu. Tests that call them read as noise, and a reader cannot tell an allocator from a copy or a constructor without opening each body. We want the memory and name-table tests, and the helpers they exercise, to use descriptive names that say what each call does: allocate, assign, destroy, construct. The tests should check the same behaviour as today, including the same sizes, alignments and out-of-range throws.

Right now the memory tests call Module1.adh(100u) for a small block and Module1.anw(null, 1024u) for a large one. They then check that the large pointer is 32-aligned and that the header word sitting just below it puts the block start 4 to 35 bytes back. Oversized counts passed to anp, anw and aoq must throw ArgumentOutOfRangeException. The exception-pointer test uses ade to copy and adc to release, and the name-table test uses apb to build a pair and alu to build a table. The doc comments on these helpers already describe them plainly. For example, adc "releases the exception held by n" and adh returns memory from the native new. Only the names hide that.

I am renaming by role: Allocate, Assign, Destroy, Construct. Several helpers share a role but take different first-parameter types, so they become overloads of one name. anp, anw and aoq each take a typed allocator pointer (std.fm*, std.fo*, std.ig*) plus a count. Once all three are named Allocate, a bare null argument is ambiguous, so every call site has to cast it, as in (std.fo*)null. I considered keeping type-suffixed names instead. I prefer the overloads because the pointer type already states which allocator is meant, and the same scheme is being applied in the text and random tests, with Construct, Assign and NextRandom reused across types. The plain Allocate(uint) stays distinct from the two-argument overloads by arity. Construct(&table, null) also needs a look: if another two-argument Construct overload can take a null second argument, that call becomes ambiguous and needs a cast too.

Other call sites move together with this file. That includes the text tests, which also call aoq with null, and the declarations in Module1 itself. Any internal caller of the old names, including overloads such as akc calling another akc overload, has to follow.

The tests should pin down the behaviour exactly as before. That means the small pointer below int.MaxValue, the 32-byte alignment, the 4–35 byte header offset, and the three throw thresholds: 357913942, 1073741824 and 2147483648. Assign must return the target and copy the value, and Destroy must zero it. On the name-table side, the pair should hold 12 followed by a 22-character string, and a new table's head node should point to itself three times.